Every end-to-end test builds and starts its own servers with the same hand-written `new ServerSet("127.0.0.1", 0, 0, 0, 0)` line. Tests that need a faster world clock also set `ClockRate` before starting. Server setup should live in one shared place, so that changing how test servers start means editing one spot instead of dozens of copies.

Right now each test in FishingTests, HallTests, ShopTests, RankTests and the rest constructs a `ServerSet` on 127.0.0.1 with all ports 0 and calls `Start()` inline. A few tests need a faster world: TournamentTests uses a clock rate of 10, PrivateRoomTests 3 and InvestTests 4. Those tests split the work into construct, set `servers.World.ClockRate`, then `Start()`, because the rate has to be set before the servers run. The copies are identical apart from that rate, so any change to test server setup has to be made everywhere.

`LogonTests` already holds the shared `LogOn` helpers every suite calls. I'll add a `Servers` factory there too, with an optional clock rate. The two fishing tests switch to the plain call, and the clock-rate tests pass their rate. The helper must set the rate before starting, just as the inline code does now. With no argument it should probably leave the default rate alone. The existing tests, with only their server setup line changed, cover this refactor.